When the H-var background worker fails, the completion handler crashes instead of reporting the failure. The lvar definition message window also stays open. A failed scan should close that message, show the error briefly, and leave the bvar lists untouched.

Right now HvarWorker_RunWorkerCompleted starts by checking e.Result != null. In a BackgroundWorker, reading e.Result when DoWork threw rethrows the worker's exception as a TargetInvocationException. So the error branch further down is never reached, and the handler fails at that first check. The old comment assumed e.Result is simply null in that case, which is wrong. The fix is to check e.Error == null before touching e.Result. A try/catch around the access would mask the real error, so I'm not using one.

The other problem is that lvarDefMsg is closed only inside the success branch, so a failure leaves it on screen. I'll also close it in the error branch, and update the comment to say it is closed in both paths. The sister handler in the other class has the same bug and needs the same fix. A test should make DoWork throw and then check three things: no exception escapes, lvarDefMsg is closed, and the error box appears with bvars unchanged.